When an order is split into stages, the last stage's end date is taken from the stored entity rather than from the order period being edited. If the user has just changed the order end, the final stage can end on the wrong date. The last stage should always end on the currently edited order end.

In the stage-splitting loop, each stage starts at lastEnd.Date. Every stage except the last ends at lastEnd.Add(Step).Date. The last stage copies NeuerAuftrag.Zeitraum.Bis so that rounding of Step cannot leave a gap before the order end. The comment admits this only works if NeuerAuftrag and the view model's Auftrag hold the same end date at that moment. Nothing in this spot enforces that, so when the view model's period has been edited and not yet pushed to the entity, the final stage ends on a stale date.

I'll take the end date from Auftrag.Zeitraum.Bis, the value the user actually edits, and drop the comment's claim that the two periods must match. The comment after the assignment says Bis is never null because it comes from a computed date or the checked order end. I still need to confirm the view model's Bis is validated before this loop runs. A test should edit the view model's end date, run the split, and check that the last stage's Bis equals that edited date with no gap after the previous stage.